The editor needs to read back from a page's HTML the editable blocks the site marks with an EditableContentID attribute. It should get each block's ID and inner HTML so the edited text can be compared with what is stored and saved. At present nothing collects these blocks by ID. There is also no shared way to strip what the browser and the editor leave in an edited block: clipboard fragment marks, contenteditable, _moz_* and jQuery/sizzle attributes, and surrounding white space. Comparing two contents also ignores their HTML, so changed text looks unchanged.

EditableContent today holds an ID and its HTML in TextDataEx, and IsEmptyRaw depends on that text. EqualsEx checks the base fields and the ID and nothing more. So two contents with the same ID but different HTML compare equal, and an editor that compares a page's blocks against the stored ones would never see an edit. There is also no factory that builds these objects from a parsed ME.Html.Doc.

I am adding a static GetDictOfAll that walks doc.GetElementsHavingAttr("EditableContentID") and reads the ID with GetAttributeInt. It skips IDs of zero or less and keeps the first element of an ID, so a repeated block cannot overwrite an earlier one. Each entry keeps the untouched InnerHTML in a new unstored TempData property. TextDataEx gets the cleaned HTML when bOptimizeForExport is set, and the raw HTML otherwise. Keeping the raw HTML beside the cleaned one lets a caller see what the page really held. It returns a SafeDictionary keyed by ID, which I assume fits how callers look contents up.

RemoveTrash works on strings with regexes and not on the DOM, because the cleaning has to run on text that has already been serialised. It drops StartFragment/EndFragment comments without regard to case. Then, only inside opening tags, it removes contenteditable, _moz_*, jQuery123, sizcache and sizset attributes, whether or not they carry a value in double quotes, single quotes or none. The lookahead to whitespace, / or > keeps it from eating part of a longer attribute name. Limiting the match to tags keeps body text that happens to contain those words. A null input returns null, and the result is trimmed.

In EqualsEx I compare TextDataEx only when either side has bLoaded, so two objects holding just an ID still match. Other callers of EqualsEx probably need a look, since loaded contents that differ only in text now compare unequal. Tests should cover these cases:
- a duplicate and a non-positive ID in the page;
- quoted, single-quoted and bare trash attributes, next to a similar but longer attribute name that must be kept;
- fragment comments;
- equality with one side loaded and the other not.